Receipt lines and table rows break in two common cases. When the centre or right part of a line is blank, or only padding spaces, the left text is wiped out instead of being kept. When an object in a table has a property that is null, printing throws and the receipt fails. A blank part should leave the text already placed untouched, and a null value should simply print as an empty cell. Receipts with optional fields then print reliably.

The line builder cuts what it has placed so far back to the column where the centre text starts, then does the same for the right text. That column comes from middle.IndexOf(middle.Trim()). When the part is made only of spaces, Trim() gives an empty string and IndexOf of an empty string returns 0. The line is then cut to nothing and replaced by spaces, so a padded but blank centre or right part erases the left text. The empty-string case already falls back to printString, but a padded blank part does not. I treat a part whose trimmed text is empty as starting at printString.Length, so nothing is cut. I also only append the tail of middle or right when that part is longer than the line so far. With that fallback the index can be past the end when the blank part is shorter than the line so far, and Substring throws then, so an empty append is the right result.

In both table-row paths the cell text comes from cell.GetValue(row, null).ToString(). Because cell is dynamic, a null value fails at runtime binding, and the comment even records that it throws. I use Convert.ToString on the value cast to object. The cast keeps the call bound to the object overload, so it does not go through dynamic dispatch, and that overload returns an empty string for null. I update the comment to say a null prints as an empty cell. Both loops need the same edit.

Tests should pin down a few cases. Left text with an all-space centre part keeps its left text. The same holds for an all-space right part. Normal centre and right placement still cuts at the first non-space column. For both table paths, a row with a null property gives an empty cell and does not throw.